This message class has no field 9. The client reads a slash damage value from field 9, so messages from this class never carry it and the client never receives it. It also does not read field 9 from incoming data. It should write slash damage as field 9 when the value is set, count it in the serialized size, and read it back on merge, so both sides agree on the value.

Right now the message handles fields up to 8. SerializedSize adds Max_hp under tag 8, the write path emits field 8 last, and the MergeFrom switch has a case for Max_hp. Nothing refers to field number 9, so slash damage is never sent. I'm adding a private backing int and a presence flag, plus a public m_SlashDamage property whose setter also sets the flag. That way the field is written only when the value was assigned, the same way the other optional fields are gated by their Has checks. The name m_SlashDamage is unusual, but I'm keeping it because the client refers to it by that name.

Three places have to agree. SerializedSize adds ComputeInt32Size(9, …), the write path calls WriteInt32(9, …), and MergeFrom gets a case for tag 72, which is field 9 with the varint wire type (9 << 3 | 0). In MergeFrom I set the builder's fields directly. Several sibling messages get the same kind of field in this pass. A test should round-trip a message with the value set and check that it survives. It should also round-trip one without the value and check that the size and bytes are the same as before, and check that a negative damage value encodes and decodes correctly as an int32.